The epsilon literals in the ClothPhysics script are written inconsistently with the usual C# style. They appear as 1e-06f and 1e-08f, with a padded zero in the exponent. These values guard the divisions and the near-zero checks in capsule reach, bone length, segment projection, push-out and chain linking. The padded form is awkward to read, and it makes searching for the thresholds unreliable. I'd like every one of these literals written in the plain form, 1e-6f and 1e-8f. Nothing about the simulation should change: the same values should sit at every one of these sites.

ClothPhysics uses small floating-point thresholds in several places. The reach check in the capsule-proximity loop skips a capsule when reach is at or below 1e-06f. The constraint pass collapses a bone onto its parent when its length is under 1e-06f. The capsule projection and DistToSeg clamp the squared axis length with Mathf.Max against 1e-08f so the division stays defined. The sphere push-out branches on dist > 1e-06f. The bone-segment push skips when dist < 1e-06f. The chain-link step skips when dist < 1e-06f. All of these are written with a zero-padded exponent, and that padding is the only issue. It reads like formatted output rather than hand-written C#, and a search for 1e-6 misses every one of them.

I'll rewrite each literal in place, turning 1e-06f into 1e-6f and 1e-08f into 1e-8f. C# parses the two spellings to the identical float, so the comparisons, clamps and branches behave exactly as before. One alternative is to pull these into named constants, such as one epsilon for distances and one for squared lengths. That is tempting given how often 1e-6f recurs. But it adds new members and changes the shape of the code, which is beyond what is asked. Also, the 1e-8f values guard squared magnitudes while the 1e-6f values guard plain distances and lengths, so one shared name would blur that difference. Keeping the literals inline and just normalising their spelling is the narrowest change.

The edge cases are exactly the ones these thresholds already handle. A degenerate capsule has a and b at the same point. A zero-length bone collapses onto its parent. A point that sits exactly on a capsule axis takes the fallback direction toward goal. Coincident linked chain nodes are skipped. None of these changes, because the numeric values are identical. I do need to replace every occurrence in the file, including the Mathf.Max guards in both the push-out loop and DistToSeg, so no padded literal is left behind. Other scripts in the project may use the same padded style. I'll check, but this task covers only this file.

A behavioural test can't tell the two spellings apart, so the useful check is a regression one. Run an existing cloth scene before and after, or unit-test DistToSeg with a degenerate segment, and confirm the results are bit-identical. The file should also compile cleanly with no padded exponents remaining.